The bit-stream helper in BelroTo.Mod uses throwaway single-letter locals (r, b) in its byte-padding, debug-dump and leftover-check routines. Readers have to reverse-engineer what each one holds, such as the bit offset within the current byte, the count of unread bits, or the bit just read. Rename them to descriptive names so the code is easier to maintain. Behaviour must not change.

In FillBytes, r holds _bitStream.Position % 8, which is how many bits of the current partial byte are already used. When it is nonzero, the stream writes or reads a bool array of length 8 - r to pad out to the byte boundary. In the check that runs when warning is set, r means something else: _bitStream.Length - _bitStream.Position, the bits left unread. If more than 7 remain it throws. Otherwise it reads each remaining bit and throws if any is set. Using one letter for two different quantities in the same class is the confusing part. I'll call them bitsInLastByte and remaining. The b that receives each bit from _bitStream.Read(out ...), both in the debug dump feeding Profile.Message and in that leftover loop, becomes bit.

This is purely a rename. The comparisons (> 0, > 7, i < remaining), the array sizes, the exception messages and the Write/Read branching all stay exactly as they are. Each local is scoped to one method, so nothing outside these methods depends on the names. I'm not restructuring the code, for example by folding the two loops together, because the goal is readability without any risk to behaviour. No new tests are strictly needed. Existing round-trip serialization tests should pass unchanged. Useful cases to cover anyway are padding at a non-aligned position and the leftover check with zero bits, one to seven bits, and more than seven bits remaining.